The scripted command driver can already press and hold keys, enter vehicles and exit them. It still cannot pay the vehicle salesman or use the interact key. Ownership tests need a purchase at the dealership, paid in cash or online, and a way to trigger the interact key. Without these, those flows cannot be exercised from a script.

The command switch in Program dispatches words such as "exit", "press", "hold" and "release". The press/hold/release path goes through Input.HostPress and its relatives. There is no command that answers the salesman's payment choice or triggers the interact action. The new ownership tests cover the dealership purchase and locks, so a script has to be able to finish a sale and interact. Doing the sale through key presses would mean navigating the dialogue UI, which is fragile. Calling ChoiceCallback on the DialogueHandler_VehicleSalesman found in the scene is more direct. It takes the choice labels BUY_ONLINE and BUY_CASH, and "online" selects the first while anything else falls back to cash.

For interact I will call InteractableObject.HostInteract(player), which probably mirrors the interact key. Edge cases: "buy" with no second word will index past the end of w, and with no salesman in the scene FindObjectOfType returns null. Both will throw. That is acceptable for a test driver, but it is worth noting. Tests should check that a cash buy and an online buy each produce a vehicle owned by the buyer.